When a report is exported, any empty cell in a visible grid column shifts every later value in that row one column to the left. The values then sit under the wrong headers. This affects the main table, the TZ table, and the per-day tables. Empty cells should leave a blank in their own column, so that each value stays under its own header. The exported sheets are read by column, and shifted rows silently mislabel measurements.

In each of the three export loops, the code walks the grid columns and writes a value only when the cell is non-null and the column is visible. The sheet column counter, columnIndex in the main and daily loops and colIndex in the TZ loop, is probably advanced only inside that write branch. So a visible null cell is skipped entirely, and every following value lands one column further left. The existing comments in the main and daily loops already describe this shift. The column-specific checks in the main and daily loops, such as the comparison against MeasTimeIndex, test the sheet counter and not the grid index. Those checks then fire on the wrong data as well.

The smallest fix is to advance the counter for a visible null cell and write nothing. I put this as a separate guard just before the existing non-null branch, so the write path stays untouched. Hidden columns still do not advance the counter, which keeps the sheet free of gaps for them. I considered writing an empty string through the normal branch instead. That would run the per-column formatting and special-casing on a null value, and I'd rather not risk it. I also update the comments in the main and daily loops so they say the counter still advances. The TZ loop tests the grid column index rather than the sheet index, as its comment notes, but its colIndex still drives placement, so it needs the same guard.

I still need to check that each loop's non-null branch increments its counter exactly once per written cell. If it does not, the new increment would double-step or under-step. A test should export a row with a null in a middle visible column and confirm the later values stay under their headers. It should also use a row with a null in a hidden column and confirm nothing shifts. A row with a null at the first visible column should start its values at the second column.